The account-mapping code for the Sage 50 CA to Garnezo CA conversion still uses the old mapper type names and the old Sage One default and control account names. The rest of the conversion now registers and looks up mappers, and names default accounts, under a reworked vocabulary. As a result this file no longer matches. It may fail to build, or fail to find the nominal-code and control-account mappers it needs. It should use the current names so that option filtering, control-account exclusion and default-account resolution keep working as before.

Here is what this class does today. The constructor pulls the account mappings from the plugin's mapper of type Accounts and groups them into a lookup keyed by source account key. It also builds a list of control-account targets to keep off the option list, from the AccountControl mapper, skipping only the entry whose key equals BANK_ACCOUNT. IncludeItem rejects any option that is the linked account for invoice due, bill due, deposits/prepaid orders or prepayments/prepaid supplies. The refresh method rebuilds the same state, but with no null check on the Accounts mapper. A switch turns a Sage One default account number into a target default account through Utility.GetDefaultAccount. A small helper reports whether an id is currency gains or losses.

The problem is that the surrounding code has moved on. The plugin now asks the builder for NominalCodes, ControlAccounts and DefaultAccounts mappers, plus TaxRatesForCanada and MigrationOptions. The sibling mapping class already looks up NominalCodes. If this file keeps asking for Accounts and AccountControl, FirstOrDefault finds nothing. The constructor's ToLookup then throws, and the refresh path throws too. The default-account enum is also now named after the business-setting ids, such as sales_ledger_account_id and carriage_ledger_account_id, which line up with the display-name constants for target default accounts. The old upper-case names need to follow.

I want a straight rename onto the new members, not a compatibility layer or aliases that keep the old names alive. Every check here casts the enum to int or calls ToShort and compares numbers, so what matters is that each new member sits on the slot the old one meant. Mixing two vocabularies in one class would make that harder to verify. The exclusion filter keeps one control account on the option list. Its comment describes that account as the bank account, while the enum member I now use there is BankChargesAndInterest. I need to confirm that this member's value is the one the comment refers to, or else bring the comment and the member into agreement.

The switch needs the most care. Bank charges and bank interest received map to BANK_CHARGES and BANK_INTEREST_REV. Sales discount and customer receipt discount map to SALES_DISCOUNT. Purchase discount and vendor payment discount map to PURCHASE_DISCOUNT. Exchange gains and losses map to CURRENCY_EXCHANGE, and carriage maps to FREIGHT_REVENUE. Sales, product sales and service sales all go to SALES. The old list had customer overpayments there, which has no counterpart in the new names, so service sales takes that case. Some settings in the new set, such as purchase, product purchase, other receipt and other payment, get no case. They fall through to whatever follows the switch, as unlisted values did before. The receivable, payable and the two prepayment cases keep their targets.

Beyond this file, other places that still use the old mapper types or the old default and control account names probably need the same treatment. I should search the conversion project for them, because a missed lookup only shows up at run time as a null mapper.

A test should build the class with a plugin carrying NominalCodes and ControlAccounts mappers. It should check that the lookup is filled and that every control account except the kept one is excluded. It should confirm that IncludeItem returns false for the four linked receivable, payable and prepayment accounts. It should also feed each switch case and check the target default account name, and check that the currency helper is true only for the two exchange-rate ids.